The setup wizard code for installing SQL Server, restoring a database and reporting errors uses local names that say nothing about their contents: `nsql`, `ova`, `provider2`, `conV`, `sqlKari`, `nbk`, `tmp` and `text_`. To follow the backup-merge logic or the exception reporting, a reader has to trace every variable back to where it is assigned, which makes review and maintenance slow and error-prone. These locals should carry names that describe their contents. The wizard's behaviour must not change in any way: same data source, same backup merge, same error output.

Three places in this file need attention. When SQL Server Express is installed, the last entry of `MsSql.DbConnections` goes into `nsql`, which is passed to `MsSql.InstallServer` and then supplies the server, user and password for the new `DataSourceConfiguration`. The restore path reads the current `DbBackup` records into `ova` and then restores the database. It reopens a session, reads the restored records into `sqlKari`, and creates a `DbBackup` (`nbk`) for each saved record that has no match on FileName, DbVersion and Time. Afterwards `Work.TryDbConnected` fills `conV`. The error branch walks `err` through `tmp`, writes each level's message and puts its stack trace into `text_`.

None of this is broken. The problem is readability. `ova`, `sqlKari` and `nbk` give no hint that they are the saved snapshot, the restored set and the re-added record. `provider2` suggests a first provider that does not exist. `tmp` and `text_` hide the fact that the loop handles an exception and its stack trace. I will rename them: `newInstance`, `savedBackups`, `provider`, `connectionError`, `restoredBackups`, `addedBackup`, `exception` and `stackTrace`. The same cleanup pass gives similar locals descriptive names in other setup files, such as the registry keys, the reports provider and the unsupported-components mask, so the names stay consistent across the setup code.

I am renaming rather than restructuring. I could pull the backup snapshot-and-merge into a helper, or fold the exception walk into a formatting routine. Either would mix behaviour risk into what should be a review-only change, so logic, ordering and the using-block lifetimes stay exactly as they are. The comment about `ToArray` materialising the query before disposal still holds. I am leaving the loop variable `oldBuckup` alone in this pass, even though its spelling is odd. The existing comments stay and now read more naturally against the new names.

C# scoping rules are the real hazard here. `provider` is declared in two sibling using blocks, which is fine because neither encloses the other. If the enclosing method already has a local or parameter called `provider`, though, the compiler rejects it. The same goes for `exception` in the error branch next to the catch variable `err` and anything else in scope. I need to check both against the surrounding method before committing. `connectionError` is still initialised to null and passed as `out`, so definite-assignment rules are unaffected. `stackTrace` is reassigned each time through the loop, as `text_` was, so each level still reports its own trace. `addedBackup` is only constructed and never read afterwards. I am keeping it so the object is still created exactly as before.

Each rename must cover every use, or the build fails. Beyond that build error, a missed use could bind silently to some other identifier of the same name. `nsql` is used in three properties, `tmp` in the loop condition, the message, the stack trace and the step to `InnerException`, and `ova` in both the assignment and the `foreach`. All of them have to change, and I will rely on the compiler to catch any I miss. Nothing outside the methods is touched, so callers and public API stay the same.

Since the change is meant to be behaviour-neutral, the tests should pin down behaviour that already exists. A restore where the restored database already holds some of the saved records should end with each FileName/DbVersion/Time combination present exactly once. A nested exception should produce one message and one stack trace per level of the `InnerException` chain, in order. A fresh SQL Express install should produce a data source whose server is the machine name plus the last connection's instance name, with the matching user, password and last database name.